In the admin list page's filter, typing non-numeric text into either view-count box, or an unparseable date into either date box, makes the grid binding throw when the value is converted. Instead, the admin should get a plain alert saying what is wrong, and the grid should stay as it was.

Today bindGridView builds its filter straight from TextBox7 and TextBox8 (view counts) and TextBox9 and TextBox10 (dates). It hands the view bounds to Convert.ToInt32, and the existing comment already notes that this throws on non-numeric text. Nothing checks the input first, so bad input surfaces as an unhandled error. I'll validate at the top of bindGridView, before any parameters are built. The view boxes must be digits only; checking the trimmed concatenation of both against ^[0-9]*$ covers both at once and lets empty boxes pass, since empty means no bound. Each date box is checked with DateTime.TryParse only when it is non-empty. On failure I register an alert script and return, so the grid keeps its current data.

Validating up front is better than wrapping the conversions in try/catch, because the date conversions are probably scattered further down. Digits-only also rejects a minus sign. The stale comment about Convert.ToInt32 throwing needs updating. Sibling admin list pages apply the same date guard. Tests: letters in a view box alert and leave the grid unchanged, a bad date alerts, and empty boxes still bind.